The issue-date filter dialog builds its filter string through an extra temporary variable and a loosely named index variable, which makes the code harder to follow. Clean it up so it reads clearly, while the filter it produces stays exactly the same.

Right now the else branch declares `issueDate` as null and `issueDateRecord` as 0. It loops over `listItemCtrl` so that the last column whose DBName is "IssueDate" sets the index, and falls back to index 0 when no column matches. It then builds a string such as "IssueDate=2020-07-01,2020-07-14" from `DTP_ISSUE_DATE_F` and `DTP_ISSUE_DATE_T`, formatted as yyyy-MM-dd, stores it in `issueDate`, and only afterwards copies it into `m_filterExpression`. The temporary adds nothing. "Record" is also a misleading name for what is really a column index.

I'll rename the variable to `issueDateIndex`, assign the built string straight to `m_filterExpression`, and drop `issueDate`. Behaviour has to stay the same, including the quirk that the first column's name is used when nothing matches. The DueDate and ChkinDate lookups in the related dialog are getting the same `index`/`i` naming, so the two stay consistent. A test should confirm that the filter string is unchanged both for a matching column and for the fallback case.